Linking a folder or an Excel object fails. For these types no link-object result set is loaded, so the attachment step that follows crashes. Linking these types should complete normally and simply add no attachments.

In the switch over the object type, the FOLDER and EXCEL cases break without filling loDsLinkObject, so it stays null. The loop that follows reads loDsLinkObject.Tables[0].Rows.Count in its condition without any check. For these two types that dereferences null, and the whole link operation throws. The existing comment even says the attachment loop "cannot run for these types as written."

The smallest fix is to add a null check to the loop condition, ahead of the row count. With a null set the loop then runs zero times, and no attachment SQL is added. I could instead wrap the loop in an if, or fill an empty DataSet for these cases, but the inline condition keeps the current structure and leaves non-null sets unchanged. I also need to update the comment so it says these types add no attachments. A test should link a FOLDER and an EXCEL object, check that the operation succeeds with no attachment statements, and check that types which do fill loDsLinkObject still add one statement per row.